Two things in EEGStudio's video handling go wrong, and the tests do not notice either. When a recording with video plays, the EEG view's data advances, but the picture on screen can stay where it was. The Video page's export draws the camera picture at the wrong moment: each frame is timed from the start of the export rather than from the record. A selection that does not begin at the record's start therefore gets the wrong picture, or none. Playback should visibly scroll the view, and the exported video should show the camera at the record's own time. The tests should catch both faults.

The playback test only checks the logical state. It runs VID_PLAY, waits until MediaMan stops Playing, and checks that the session's PlaybackStatus.CurrentMediaExpandedOffset lies in range. The export test only checks that the exported file lasts between 2.2 and 2.6 seconds. Both pass even when the screen shows a stale picture, and even when the camera image in the export is missing or taken from the wrong time. Those are exactly the two faults being fixed elsewhere. In the view's render callback, Presented is currently set whether or not the plot was actually rendered, so a turn that draws nothing can probably still count as presented. In the frame source, GetVideoFrame stamps each composed frame with Seconds, the time into the export, instead of the record's time at interval.Start + tick. Video segments are timed by the record, so that is the clock the camera picture has to follow.

For playback I want to check what the user sees, so I compare screenshots. The helper takes the view's client rectangle in screen coordinates, intersects it with Screen.PrimaryScreen.Bounds so that an off-screen part cannot break CopyFromScreen, and copies that area into a Bitmap. Each test's form opens further down the screen, so I first move the form to Point.Empty and pump Application.DoEvents, which makes the view actually visible. The "before" shot is taken after the SPEEDINC runs and before VID_PLAY. The "after" shot is taken once playback has stopped. The assertion only needs some pixel to differ. GetPixel is slow, so I sample every fourth pixel in both directions, which is still dense enough to catch a scrolled trace. I use the view reached through Window's "mview" because that is the control being painted.

For the export, AddVideoTrack always places the segment from 0 to VideoTicks. A video starting at the record's start cannot expose the timing fault, because export time and record time only agree when both begin together, and here the selection starts at 0.4 s. I give AddVideoTrack optional start and stop parameters, defaulting to 0 and VideoTicks, and write them into ExpandedOffsetStart/Stop and the input offsets. Existing callers keep their behaviour. The export test then adds a one-second video at 400 to 650, which the comment places at 1.6 s to 2.6 s of the record.

To check the picture, I decode the exported file with MediaLibrary's MediaFactory and an IVideoFrameSource at 640×360 in 32-bit ARGB, and ask for the frame at 1.4 s. Since the selection starts at 0.4 s, that is 1.8 s of the record, inside the camera segment. With the old timing the source would be looking at 1.4 s of the record, before the segment begins, so the corner would not show the camera. I sample pixel (522, 22) in the top right corner, where the track's picture sits. I require a cyan-ish colour (R below 100, G and B above 150) from the generated test pattern, with the colour in the failure message.

The thresholds are deliberately loose, because encoding shifts colours. One pixel in a bar of solid colour is robust enough and avoids tying the test to exact encoder output. I still need to confirm that MakeVideo's pattern really puts that colour at that spot once the picture is scaled into the corner. The frame and the source are disposed and closed after the check.

Other edge cases: the screenshot depends on nothing covering the form. Moving the form to the origin helps with that, and the intersection with the screen bounds protects against a window that partly sits off the screen. The duration assertion stays as it is. The new frame check adds only a point in time, not a new length.